On the Create Pieces screen, changing a choice such as entry mode, prompt type or delivery mode sets the screen up again. Every time this happens, the screen's buttons and choice boxes gain another copy of their handlers. After a few changes, one tap on Enter runs the entry several times. The user is asked more than once and the same piece can be sent to the server twice. Each button and choice should respond exactly once, however many times the choices are changed. Duplicate pieces corrupt the stop's data.

Today initUI does two jobs. It calls base.initUI, looks up the views and applies the current modes, and it also subscribes handlers. It adds btnBack_TouchUpInside, btnScan_TouchUpInside and an anonymous lambda that calls enterButtonPressed(false) to the three buttons. It adds the dialogSelectedEventListener handlers to ebScanMode, ebPromptType and ebDeliveryMode. The choice handler ends by calling initUI again to apply the new mode. The comments already admit that each of these passes subscribes everything once more. So after N selections, a tap on Enter fires N+1 times, and so does each later choice.

I still want initUI to re-run, because that is how the new scan or prompt mode reaches the views. What needs to happen only once is the subscription. The simplest fix is a private bool field, bHandlersAttached. It guards each += and is set to true right after the last choice-box subscription. Unsubscribing with -= before each += would work for the named methods. It cannot work for the Enter lambda, because every pass creates a new delegate instance. Moving the subscriptions into a separate one-time setup method would also work. But it would need views that initUI itself fetches with findViewById after base.initUI, so keeping them in place behind a flag is the smaller change.

The flag is only correct if these objects survive a re-run. The buttons are connected by the screen's XIB, so they are the same instances on every pass, and I'll update their comment to say that. The choice boxes come from findViewById. The existing comment says handlers pile up on them, which suggests they are the same objects each time. I still need to check that base.initUI does not recreate them. If it did, the later boxes would be left with no handler at all. The rest of initUI, including base.initUI and the view lookups, still runs on every call. I'll also update the comment where initUI is called again after a selection.

A related symptom lives elsewhere. When a new container name is typed, the piece can be added once by the container path and again after it. That fix belongs in the add-piece handling, not here, but a test of this screen will exercise both.

A test should open Create Pieces on a stop with scanning enabled. It should change the entry mode and the delivery mode, each time waiting for the screen to be rebuilt. Then it should enter a piece reference and tap Enter once. It should see a single "Add the piece?" prompt, and the server should receive exactly one "Piece Added" with that piece reference.